PNG images with gAMA, bKGD or sRGB chunks fail to decode or come out corrupted. The reader consumes the wrong number of bytes for these chunks, so every chunk after them is read from the wrong position. Each chunk should consume exactly its declared data.

Right now the gAMA branch reads one byte, even though the chunk's declared length says how much data follows. The bKGD branch reads two ints and a byte, nine bytes in all, whatever length it declares. bKGD's real size depends on the colour type, so a fixed read is wrong for every image. The sRGB branch reads an int where the chunk holds a single rendering-intent byte. Each of these leaves `pos` off, so the next chunk type and length are read from the wrong place.

For gAMA and bKGD I only need to skip their data, so advancing `pos` by `length` is right. It also copes with whatever size the chunk declares, which a guessed fixed read cannot. For sRGB I keep the `!= 0 && !hasCHRM` check but read only a byte. The CRC and chunk-end handling around these branches probably still need a look. A test should pin down a PNG with each of these chunks, including a one-byte bKGD, followed by later chunks, and check that the IDAT data still decodes.